When the background work in a LongRunningTask throws, the overlay opened before the work started is never closed, leaving the app stuck behind it. Whatever happens in the background, the post-execute step should always run so the overlay closes.

Right now Execute calls OnPreExecute, awaits Task.Run around DoInBackground, then calls OnPostExecute. DoInBackground catches any exception, logs it through Mvx.Error, and rethrows. The rethrow surfaces at the await, so OnPostExecute is skipped. Because Execute is async void, the exception also escapes to the synchronization context, where it can probably crash the app instead of just being logged. The existing comment already describes the missing overlay close.

I'll wrap the await in try/catch/finally. The catch swallows the exception because DoInBackground has already logged it, and the finally runs OnPostExecute. An alternative is to drop the rethrow in DoInBackground, but subclasses or callers might depend on DoInBackground throwing, so I'll leave it alone and only update its comment. One edge case: if OnPostExecute itself throws, that exception still escapes. A test should make DoInBackground throw and check that OnPostExecute still runs and that Execute raises nothing further.